The configuration save always writes the full XML document: declaration, root element and namespace attributes. In short-format mode it should write only the inner content of the root element. Separately, a failed serialization is only logged, so the caller still thinks the save worked. It should be told that it failed.

Right now the save method opens the file with `fi.OpenWrite()` and hands the stream straight to `serializer.Serialize`, which produces the full document. If an exception is thrown, it is logged with `_log.Error`, and then execution continues, probably returning success. When `ShortFormat` is set, I want the file to contain only the children of the root. XmlSerializer has no option that drops the root element, so I plan to serialize into a StringWriter, load the result into an XmlDocument, and take `DocumentElement.InnerXml`. I then encode that as UTF-8 and write the bytes to the stream. Going through the DOM is easier to get right than cutting strings by hand, because namespace declarations on the root would make string slicing fragile.

Inner elements that depend on namespace prefixes declared on the root may carry their own declarations after extraction, so that needs checking. A side effect of writing raw InnerXml is that there is no XML declaration and no single root, so a reader that expects a well-formed document probably needs a matching change. Returning false from the catch block makes failures visible to callers. OpenWrite does not truncate the file, so when the new content is shorter than the old file, stale bytes may remain at the end. That is worth checking. Tests should cover short-format output containing only the child elements, and a serialization failure returning false.